The planner can work out which passages go on which day, but nothing turns that split into something a reader can use. The new window has no dated day-by-day list to show and no figures to give. I want each day labelled with its calendar date, counting on from the chosen start date. Each day should list its passages. Below that should come a summary: the number of days, the average load, how far the lightest and heaviest days stray from the average, and which passages those two days are.

DevisePlan produces an array of days, each an array of VerseRange, and stops there. Each VerseRange knows its text form and its NumberWords. I need a companion that takes that jagged array, a start date and a heading line, and builds a ResultDetails. Its results field carries the plan text. Its other fields are numberDays, averageScore, averageSquaredScore, minimumPercent, maximumPercent, shortestPassage and longestPassage, which the form can show. Keeping this apart from DevisePlan means the dating and the figures don't need to know how the split was made. I'm making it internal static, like the other helpers in the class.

For each day I join the ranges with "; " and sum the word counts into a long. I write one line per day, with the date from start.AddDays(i) formatted as "ddd d MMM yyyy", a tab, then the passages, ending in "\r\n". A second pass finds the lightest and heaviest days. It also accumulates the total and the sum of squares in double, because squaring long word counts could overflow a long. Each percentage is taken relative to the average: the lightest day's shortfall and the heaviest day's excess. Ties go to the earliest day because the comparisons are strict.

Edge cases need a look. An empty plan would divide by zero and index dayScores[0]. An average of zero would give NaN percentages. I'm leaving it to the caller to ensure at least one day with words, and that assumption should be checked. Tests should pin down the date on each line, the joined passage text, and the chosen lightest and heaviest days, including ties. They should also cover the percentages on a small hand-built plan and a single-day plan, where both percentages are zero.